The first barricade row should own exactly its own five blocks and their texts, the same way the second row owns its five. Today it takes whatever the shared block list holds, which that list is also filled with for the second row. That risks the first row's scoring or display touching the wrong blocks.

Both rows are built by Row, which appends the blocks it creates into one shared list, blocks. Barricade2 takes its slice explicitly with GetRange(5, 5) for both Blocks and Texts. Barricade instead gets blocks.ToArray() and Texts(blocks), so it depends on the list holding only its own blocks at that moment. That holds only if Row adds exactly five blocks per call. It also holds only if Texts copies its input right away. If Texts keeps a lazy view over the list, which I still need to check, the second Row call would leave the first row seeing ten entries. Its numbers array has five slots, so a mismatch there would probably show up as wrong or out-of-range text updates.

I'm taking GetRange(0, 5) for both Blocks and Texts. It mirrors the second row exactly and takes a fixed copy no matter when later blocks are appended. I'm not splitting into two separate lists, because the Row calls and the second row's slice already assume one shared list. A test should build the scene and assert that each row has five Blocks and five texts, and that the two rows share none.